Our client-replay tests each set a 5-second read timeout on the fake server's socket by hand, and any test that forgets it hangs forever when the client never sends an expected request. Every test should fail promptly in that case instead of stalling the run.

Right now the timeout lives in the individual tests: StoryJobsTests, CampaignJobsTests, PlotPlayJobsTests and every ChargeActJobsTests case set client.BaseStream.ReadTimeout to 5000 after entering the scene. TestGame opens the socket with a BinaryReader and leaves the default, which is infinite. So a test without that line blocks in ReadRequest on a frame that never comes. Also, ChargeActJobsTests has its own private NextRequest that copies the frame parsing already in ReadRequest.

I'll set the timeout once in TestGame, right after AcceptTcpClient, so it covers the login replies and every test. Then I'll drop the per-test lines. I'm doing it there rather than in a shared helper each test must call, because forgetting the call is exactly the bug. I'll also move NextRequest into TestGame, with an overload that returns the body, and rewrite ReadRequest as a loop over it so the frame decoding lives in one place. Other test files probably set the same timeout or parse frames their own way, so I need to search for them. A test that waits for a request that never arrives should now fail within about 5 seconds instead of hanging.